The AI tests cover target selection but never check that an AI character actually uses its skill on the target it picks. We want a test in which an AI knight on one faction sees an enemy knight on a hostile faction and fires its skill at that enemy. The test should wait until the skill activates and confirm the enemy is the one hit. Separately, the existing main-target test kills a knight with no known attacker. That death should instead come from damage dealt by another knight, as it would in a real fight.

Today the main-target test ends a knight's life with `knights[4].Health.Kill()`. Nothing in that call says who did it, so the test never goes through the damage path a real fight uses. I want it to call `ApplyDamage` with a `Damage` whose `Amount` is huge (1e6f) and whose `Inflictor` is `knights[1].GameObject`. That still kills the knight right away, but any logic that reads the inflictor now runs. The assertion that `knights[3]` becomes the main target stays as it is, and I expect it to hold. If it does not, that points to attribution-dependent behaviour worth looking into.

The bigger gap is that nothing checks the behaviour tree goes from picking a target to casting at it. I'll add a test built like the existing one. It waits for `GameDatabase.Instance.Skills` to load, makes a map, and loads the faction template with its Red and Blue factions. Red treats Blue as an enemy, and an AI root manager sits under the map. The AI knight spawns through the gameplay manager's `SpawnCharacter` with the AIKnight template. I reach the manager by reflection through `GetProperty` and call `SpawnCharacter` through `GameJoin.Call`, in the same style as the test above. A plain knight spawns one unit away as the foe.

To see the cast I hook `OnSkillActivation` on the AI's `SkillComponent`, fetched with `GetComponent<SkillComponent>(true)`, and record `skill.targetCharacter` at that moment. Recording at activation pins down the target at the time of casting, not whatever the field holds later. Order matters here. The AI gets its faction first, then one frame runs, then `BroadcastCharacterSpawnedEvent` fires, so the tree starts with its faction in place. Only after that does the foe join Blue, which means the AI must react to an enemy that shows up after it spawned. Then `Online.Until` waits for a non-null target, and `Assert.Same(foe, castAt)` checks it.

Cleanup in `finally` destroys both characters, the faction object and the map, and restores `GameManager.GameMode`. That keeps state from leaking into later tests. If the skill never fires, the wait relies on `Online.Until` to time out, and I still need to check that it does. No other code should need to change, since the test only uses members that already exist.